The portal's cache container element does not build against the data layer that the rest of the web portal code now uses. It reaches the database through calls made directly on the client session object, and the AddKeys list is split with a string separator. The element needs to compile and behave as before. A product page should keep showing the cached HTML, for example a price, while the entry is fresh, and draw and store new content once the entry has expired. Without this, pages that contain the element cannot be rendered.

The element works in four steps. It reads the AddKeys property and splits it on ';'. Each token becomes part of the cache key: the two special tokens resolve to customer values, and every other token is read as a web portal parameter. It then looks up EntryDate in tsTempWPCache for this element and key, and DateTime.MinValue comes back when no row matches. If the entry is older than the cache time, it deletes every expired row for the element and renders fresh content. Otherwise it reads CacheHTML, HeaderScripts and BodyEndScripts in that column order and appends them. When it renders fresh content, it runs an insert in a try/catch that swallows failures, writes the HTML through a parameterised memo update, and appends the HTML to the output. The customer lookup loads its fields from tdCustomers with a cached recordset query.

All of these database calls are made as members of the ClientInfo instance: gdtGetDBValuePQ, glDBDelete, gfrsGetFastRecordsetPQ, glDBExecute, gbUpdateMemoPQ and gfrsGetFastRecordsetCachePQ. The newer portal code reaches the same operations as static methods that take the session as their first argument. DataMethods handles the reads and counts, and DataMethods2 handles deletes, executes and memo updates. The shop functions and the product notification tools follow this pattern. Probably the instance forms are no longer available to this project, so the element has to move over to the static forms. The Split(";") call takes a string argument, and that overload is not present on every framework this code may target. A char separator, Split(';'), works on all of them and splits the same way.

I could add thin wrappers on ClientInfo that forward to the static methods. That would leave this file alone, but it would keep two ways of doing the same thing when the surrounding code has already settled on one. So I will rewrite each call in place. The arguments stay the same and in the same order, and the session is passed first. Each read goes to DataMethods and each write goes to DataMethods2. I will check each signature, in particular that DataMethods.gdtGetDBValuePQ accepts a default value of DateTime.MinValue and that gfrsGetFastRecordsetCachePQ takes the same empty sort and group strings.

Behaviour has to stay the same at the edges. A missing row must still give DateTime.MinValue, so that DataTypeFunctions.gbDate reports no entry and the element renders fresh. The cleanup delete must still remove expired rows for the whole element, not just the current key. The insert failing on an existing row must stay swallowed, so that the memo update then overwrites whatever row matches ElementID and CacheKey. An empty AddKeys still gives a single empty token, just as it does now.

I also need to look for other portal elements, and for helpers this element uses such as Toolfunctions, that still call the instance forms. The same move probably applies to them. The test fixture's page setup has to include the cache container element and the price element it wraps.

A test should pin down the full cache life cycle. It starts by clearing tsTempWPCache for the element, then requests the product page and checks that the price 10,00 or 10.00 appears and that exactly one cache row exists. It then changes the customer price to 12 and draws the page again through WPPage, expecting the old price from the cache. Next it moves EntryDate back one hour and draws once more, expecting 12. Cleanup must restore the price and delete the cache rows, even when an assertion fails.